The Horizon REST data classes, such as the connection server monitor record, sessions, pools, machines and access groups, share no common base. Code that handles fetched objects generically cannot treat them uniformly by id. They should all be usable as REST objects with a common id, and the monitor type should drop its version-suffixed name.

Right now ConnectionServerMonitorInfoV3 is a standalone class. Its Id property is backed by _id and bound to "id" through JsonProperty. The sibling data classes follow the same pattern: GlobalSessionData, AccessGroup, DesktopPool, RDSServer, ApplicationPool, Machine, UserOrGroupLocalSummaryInfo and SessionInfo. I'm going to derive each of them from RestObject in ZalriVio.Horizon.API.Rest and turn Id into an override. This keeps the existing JsonProperty("id") binding and backing fields, so deserialisation should be unaffected. An interface would also work, but RestObject already declares an overridable Id, so I'm following it.

I'm also renaming the class to ConnectionServerMonitorInfo. That means the ConnectionServersMonitorInfo data holder has to change, and any other references to the V3 name still need a check. The AccessGroupConverter should point at the HorizonObjectsData AccessGroup instead of the Rest one. A test should deserialise a monitor payload and confirm that Id is populated both through the concrete type and through a RestObject reference.